When the game starts and the config server cannot be reached, it should still get through start-up to the Home screen with the start button, leave every file in the save directory exactly as the last online start wrote it, and run with the configuration saved then. For example, the maniability served for level 1 should still apply offline. After an online start, maniability levels the server does not send should keep their default. Players who open the game without a network should not lose or corrupt their cached data.

The start-up tests only cover a game that talks to a server. They do not cover a second start after the server goes away, so nothing checks what happens to the save directory or the loaded config offline. I suspect the current start-up path does one of two things when the fetch fails. It may rewrite the cached JSON files with empty or default content, or it may skip loading them, so BalloonConfig ends up without the served values. Both would be wrong. A failed fetch should leave the cache untouched, and the game should fall back to that cache. Whatever in the loaders makes this go wrong still needs a look.

The new test starts a served World and snapshots the contents of every file in SaveDir. It then clears GAME_SERVER_DIR so the server is unreachable, clears the recorded events, and starts again. It should check four things: STARTUP_FINISH fires, startButton shows, each file's text is the same as before, and maniabilities[1] is still 0.5, a value that can only come from the saved copy. Comparing contents instead of timestamps lets a harmless rewrite of identical data pass. Any change to the data fails.

In the served level.json I give the third entry an empty "time", as the second entry already has. That probably keeps the fixture well-formed, so the offline comparison doesn't hinge on how a missing key is read or re-serialised. In the online test I also pin that maniabilities[2], which the server never sends, holds 0.9. That guards the defaults when partial config is merged in.